In-game quest notifications are broken. Some quests never report completion. For example, an orc map whose quest is three towers at the top upgrade level shows nothing when the third tower maxes out. Others report too early or wrongly: a human map asking for five footmen counts a footman who falls in battle as another one trained. A quest notification should appear exactly when its own count is reached. Only soldiers actually trained should count toward soldier quests, and losses should not.

The Soldier1, Soldier2 and Soldier3 setters each bump their createdSoldierN counter on every assignment. The counts are presumably also assigned when a soldier dies, so a loss is counted as a creation. In the scenario I want to cover, four footmen are trained and one falls: the label drops to 3, but createdSoldier1 has already reached 5 and the quest fires early. The fix is to bump the counter only when the new value is greater than the stored one, before the field is overwritten. That way increases count as creations and decreases change the label without counting. I'm keeping the check in the setter rather than hunting down every caller, because every increment passes through there. The open question is whether any caller ever raises the count by more than one at a time; this only counts one per assignment, and those call sites still need a look.

The second problem is in CheckIfQuestIsCompleated. Each of these quest conditions also requires TowerWasMaxUpgrade == 5. The first one is even TowerWasMaxUpgrade == 3 && TowerWasMaxUpgrade == 5, which can never be true. The extra clause looks like leftover gating. Each quest should test only its own count, so I'll drop it from all four: max-upgrade 3, EnemyWasKilled 15, createdSoldier1 5, and createdSoldier3 8 under Difficulty > 1. The girlsCalledArray flags still keep each notification from firing twice.

A test should run both cases. On human map 2, four footmen trained and one killed should show "lblSoldier1: 3" and no lblQuote, and the fifth training should show the quote. On orc map 6, maxing two towers should give no quote, and maxing the third should.